When a generic type is converted, its base types are resolved before the type's own type parameters are in scope. A declaration such as a class `Foo<T>` deriving from `List<T>` therefore does not resolve `T` to Foo's parameter in the base list. Base types should see the declaring type's parameters, just as members do.

Right now the method fills `memberType.BaseTypes` by running `ConvertType` over `baseTypes` and `implicitBase`, and only afterwards calls `ConvertTypeParameters(memberType.TypeParameters)` for generic type definitions. A comment on the base-type loop says this order is intended, so that "List<T>" does not bind `T` to this type's parameter. But that is the wrong result: in C# a base list is inside the scope of the declaring type's own type parameters. The later comment already says the push is meant to come "before base types and members are converted". The code does not match that.

The fix is to push the type parameters before the base-type block and delete the misleading comment. The pop near the end of the method still pairs with the push, because the push stays conditional on `IsGenericTypeDefinition` and runs before any early branch. It is probably worth checking that nothing between the two points returns early. Non-generic types behave as before.

A test should convert a generic class that derives from `List<T>` and assert that the base type's argument is the class's own type parameter. A second case should do the same for an implicit base.